The entity metadata model is hard to read and maintain. The nested per-entity type carries the same name as the container that holds it, so code ends up writing the doubled form `EntityInfo.EntityInfo`. Many members have single-letter or misleading names, so readers must guess what each dictionary or list holds. I want descriptive, consistent names across the entity model, with every consumer (the implementation smart tag, the interface implementer, the code map commands, reference search) updated to match. Behaviour must not change. This matters because these smart tags and code map features are hard to work on safely while their data is unreadable.

In this smart tag, the code reads entity metadata through a container type named `EntityInfo` that has a nested type also named `EntityInfo`. That forces the doubled `EntityInfo.EntityInfo` form in the field, in the constructor, and in every `NormalizeName` call. The container's collections are named `Ranges`, `Details` and `Names`. A detail entry exposes `Members`, and the leaf passed to `HasImplementation` exposes `Key`. The other consumers are worse: `SmartTagImplementer` checks `Class.n`, `Class.h` and `Class.e`, and the code map command walks `info.h.f` and `pair.Value.d`. Nobody can tell what these hold without tracing them.

The fix is a rename across the model, and this file is one consumer. The nested per-entity type becomes `Entity`. Its identifier is consistently `Id`, so `leafSet.Key` becomes `leafSet.Id`. On the container, the per-id name dictionary becomes `Entities`. The per-parent relation table that maps a class id to its members and base classes becomes `Relations`, and each entry's child list becomes `Items`. The layout/bounds data that `Ranges` pointed at becomes `ClassLayout`, which matches how `SmartTagImplementer` uses it to find class bounds. I considered type aliases or forwarding properties so old call sites keep compiling. But that would leave two vocabularies in place, and the point is to remove the confusing one. So I change the declarations and fix every call site together.

In this file the edits are mechanical. `_entity` and the constructor parameter take the new type. The three `NormalizeName` calls go through `EntityInfo.Entity`. The guard at the top of the implementation routine checks `ClassLayout` and `Relations` for null, where it checked `Ranges` and `Details`. The error text and the throw stay the same. The name lookup uses `Entities.TryGetValue(bounds.Id, ...)`. In the member-initializer loop, the base-class walk reads `Relations.Entries`, tests `Items` for null, iterates `Items`, and resolves base names through `Entities`. The logic and the order of the checks stay the same. Only the spellings change.

One thing needs care. Inside this class, the bare identifier `EntityInfo` still names the container. The local `EntityInfo sourceEntityRange` and the return of `_Query.GetEntityInfo` keep that type. Only the nested references change. I have to avoid replacing every `EntityInfo` token blindly. The same applies to `EntityInfo.u.InterfaceMember` in the implementer: it is a different nested type, and I probably leave it alone in this pass.

Other call sites have to move together or the build breaks. `NameRegistry.Register` keys on `entity.Id`. `SmartTagImplementer` switches to `FindBoundsAt`, `bounds.End`, `bounds.Id`, `GetKinds()` and `ParentId`. The code map's containing-type search uses `Relations.Entries`, `Items`, `Id` and `Kind`. Reference search constructs `EntityInfo.Entity` directly and takes the renamed entity type in `ReferenceTarget`. There are probably more consumers I still need to check with a full build. I should also confirm no code reaches these members through reflection or string names.

Since behaviour should be identical, the main check is that the solution compiles, followed by a regression pass on what this file does. The implementation smart tag should still be offered only when `CanImplement` holds and `HasImplementation` is false for the leaf's id. The generated definition should use the fully qualified, normalized name, and the destructor `~` handling should be unchanged. The constructor initializer list should still list base classes from the relations table. A test that generates an implementation for a constructor of a class with two bases, and compares the emitted text with the output before the rename, would pin this down well.